The launcher and installer each hard-code their own update server and game host address, and these addresses differ between the programs. Both programs should use the same update base and game host. Testers and operators also need a way to point them at another server without rebuilding.

Today ClientFiles declares UpdateBase and GameHost as compile-time constants. The launcher form RaldeBex ignores them. It passes its own literal host to the TcpClient.BeginConnect online check on port 63000, and another literal base to GetManifest, FileUrl and the version.txt recheck. SylaRixInstaller uses a third literal for the manifest, pc-core.zip, data.zip and version.txt. So there are three copies of the addresses, and they do not agree. I'm turning the constants into static readonly fields that read SYLARIX_UPDATE_BASE and SYLARIX_GAME_HOST from the environment and fall back to the current defaults. I then route every call site through ClientFiles.

I'm using fields instead of a config file because the environment is the lightest override for both programs. It also keeps the shipped defaults unchanged. A const can't come from the environment. The fields are read once at type initialization, so changing a variable means restarting the program. Callers append "/version.txt" to the base themselves, so a value with a trailing slash would produce a double slash. An empty variable is not null, so it would replace the default with an empty string. Probably both deserve a mention or a guard. A test should check that each value falls back to its default when the variable is unset and uses the variable when it is set. It should also cover the URLs built for the manifest, the zip files and version.txt.